Chained parameter definitions are evaluated wrongly. After a marker statistics prefix, evaluation receives the marker arrangement text again instead of whatever follows it. Chains of method calls such as "A(x).B(y).C" are split at the wrong place. Any token containing an uppercase letter is treated as a method call, even a plain property name. Definitions that combine markers, several calls and capitalised properties should evaluate step by step, left to right, as written.

In the marker-statistics branch, the code matches Patterns.MarkerStatistics, applies the arrangement from the "Marker" group, and then sets remainder to that same group value. The rest of the definition is never evaluated, and the marker text is evaluated a second time. The remainder has to be whatever follows the match, which is definition.Substring from match.Index + match.Length. I trim leading dots, since the separator between the marker part and the next token is probably a dot. This assumes the match is at or near the start of the definition. It is worth checking that Patterns.MarkerStatistics is anchored, or at least matches first.

NextToken uses the greedy pattern "\\(.*\\)\\.", so it runs to the last ")." and takes "A(x).B(y)" as one token. Its own doc comment describes that behaviour, but it is the wrong behaviour for left-to-right evaluation. Making the quantifier lazy stops the match at the first ")." and yields "A(x)" with "B(y).C" left over. I'll update the comment to match. One caveat: an argument that itself contains ")." will now split early. Nested calls like that probably need a real parser, but the lazy match is correct for the flat chains this code handles.

IsMethodCall treats any uppercase letter as a method call, which misreads properties such as "Count". A call token always carries a parenthesis, including "Total()" from the split branch, so testing for "(" is the reliable signal. Tests should cover three things: a marker prefix followed by a property, a three-step call chain that splits at the first ")." and evaluates in order, and a capitalised property read as a property.